When a cost centre is saved, its labour cost (CostoManoObra) is lost. A new cost centre is always stored with a labour cost of 0, whatever the user entered. Editing an existing one never changes the stored labour cost. Costing that relies on this figure therefore works from a wrong or stale value.

Saving a cost centre should store the labour cost it is saved with, both when it is created and when it is changed. This must hold whether or not the centre has a parent.

Today the save routine builds one SQL batch with two statements. First an UPDATE of CentroCostos by IdCentroCosto. Then an INSERT ... SELECT guarded by NOT EXISTS, so a new id gets a row and an existing id is not inserted twice. There are two variants. One sets IdPadre from cmbIdPadre.SelectedValue, and the other leaves the parent out. In both, the UPDATE sets only CentroCosto, Estado and, in the first, IdPadre. The INSERT hardcodes 0 into CostoManoObra. The comment above the statements even says so. The labour cost the caller has is never sent to the database, which is exactly the bug.

The fix is to pass the labour cost as one more parameter, costomanoobra. It goes into both statements of both branches: the UPDATE sets CostoManoObra=@costomanoobra, and the INSERT selects @costomanoobra instead of 0. I am keeping the existing upsert shape rather than splitting it into a separate UPDATE of the cost column or a MERGE. The pattern already handles new and existing ids in one round trip. Changing its structure would widen the change for no gain. I also update the comment to say both statements now write the given value.

The routine has to receive CostoManoObra from its caller. That means the save method takes a fifth argument, the cost, after the id, name, parent combo and state. The form that calls it probably needs to read the value from its editor and pass it; that still needs a look. So does any other caller of the method. I should check that the value handed to SqlParameter is a real number and never null, because a null value on a SqlParameter is not sent as DBNull. A numeric type is probably what the column expects.

A test should pin down both halves of the upsert. It should save a fresh id with one cost and assert the stored CostoManoObra equals it. Then it should save the same id with a different cost and assert the column now holds the new figure. That proves the INSERT no longer writes 0 and the UPDATE now touches the column. An empty ComboBox can stand in for the parent, since the test is about the cost, not the parent handling.